UI and gameplay sound calls all pass bare integer cue indices to `audio.PlayCue`, such as 36, 42 or 26. Nobody reading `PlayUIHit` or the menu selection code can tell which sound plays without looking the number up in the audio bank. A stray wrong number is also easy to miss. Every cue call should say by name which sound it plays, while still playing exactly the same sounds with the same volume and pitch arguments as today.

Right now `PlayUIHit`, `PlayUIToggle`, `PlayUINegative` and the menu hover feedback call `audio.PlayCue` with literals: 36 and 9, 39 and 36, 36 and 44, and 42 and 43. The gameplay, spawn, unlock-screen and difficulty code does the same with numbers like 26, 28, 31 and 17. Nothing ties these numbers to sound names, so the intent is lost. I want each index named through the `SoundEffect` enum and cast with `(int)` at the call site. Casting keeps `PlayCue`'s int signature as it is, so I don't have to change the audio class's API or anything else that might index cues by number. A typed overload would be nicer, but it widens the change.

The risk is a mismapping. Every enum member has to have exactly the value of the literal it replaces, for example `ui_hit1` = 36, `destroy4` = 9, `ui_toggle1` = 39, `ui_touch2` = 44, `ui_touch` = 42 and `ui_touch1` = 43. Otherwise a UI sound silently changes. The volume and pitch arguments stay exactly as they are. The enum's order has to match the order of the cue list on the audio side, which I still need to check. I'm converting all call sites across the files together so no magic numbers are left behind. A useful test would assert that the integer value of each `SoundEffect` member used here equals the old index, or that it resolves to the expected clip name in the audio bank.